Lookups through `main.getObject(...)` are wrapped in `as GameObject` or `(GameObject)` casts across many scripts. One caller in the works controller already uses the result directly as a `UnityEngine.GameObject`, so the casts look redundant. They make these call sites noisy and inconsistent. They should go, leaving each lookup used directly with behaviour unchanged.

In `calculatePosition`, `left`, `right`, `top` and `bottom` come from `main.getObject(...)`, and every result is cast with `as GameObject` before `.transform.localPosition` is read. The parenting code for `go` and `goText` under "objects" does the same. Other scripts use both `(GameObject)` and `as GameObject`. One variant even spells out `UnityEngine.GameObject`. The works controller already assigns `main.getObject("worksList")` to a `UnityEngine.GameObject` with no cast, so `getObject` probably returns `GameObject` already. I still need to confirm that signature. If it returns `GameObject`, the casts do nothing. Dropping them is safest and keeps the code consistent, and I see no reason to change `getObject` itself.

Removing the casts should not change behaviour. A missing name still yields null, and the `.transform` access still fails the same way. The hard cast and the `as` cast behave the same once the static type already matches.

Every caller across the scripts should be swept together, including the component lookups for ChatController, popUpBlockUI, BrowserController, mixerController and the rest, so no mixed style remains. No new test is needed. Compilation is the real check, plus a quick scene run to confirm positions and parenting under "objects" are unchanged.